The plant data manager no longer builds against the updated shared libraries. Some enum members it uses have been renamed: the link status value for a successful setup, and the change-source values that tag property changes coming from linked imports and from extension-property fills. The unqualified `Utils` helper calls also no longer resolve cleanly. The manager needs to compile again with the same behaviour as before. Setup should still report success. Imported linked values and extension-link values should still be tagged with two different change sources, so downstream consumers can tell them apart.

Today the manager sets `_status.Status` to `PluginUtils.PlantLink.Status.OK` once setup finishes. It tags changes from imported linked columns with `ChangeSource.Unknown` and changes from extension properties with `ChangeSource.ExternalDatabase`. For value conversion and comparison it calls `Utils.ExternalValueToString` and `Utils.AreEqual` without qualification. The shared enums now use different names: `Status.Success`, and `ChangeSource.User` and `ChangeSource.ExtensionLink`. The sibling link classes are moving to the same vocabulary (`LinkingMode.Simple`, `MutipleRecordBehaviorConfigType.AskUser`, `Status.Success`), so this file has to follow.

The main thing I have to keep is the mapping, not just the spelling. The linked-import path and the extension path must stay on two distinct sources. Imports map to `User` and extension fills map to `ExtensionLink`. If both collapsed to one value, whatever inspects the source could no longer separate the two. The comments around these calls still name the old values, and I should probably bring them in line. For `Utils`, another changed file now imports more namespaces, such as `FenroNor.PluginUtils`, so a bare `Utils` is probably ambiguous or would bind to the wrong class. Writing `FenroNor.PlantToolsCommon.Utils` in full pins the intended helper. That is less fragile than reshuffling using directives, which this file shares with a lot of other code.

The conversion logic itself does not change. The type argument still comes from `GetClassPropertyType` and may still be null when the type is unknown. Extension-property changes are still emitted only when `AreEqual` reports a difference. A test should check that successful setup leaves the status at `Success`. It should also check that an import produces changes tagged `User`, that an extension update produces changes tagged `ExtensionLink`, and that an update with an unchanged value produces no change.